Some local variables in the construction data code have misleading names. In the link point sampler, a variable named `resolution` actually holds a lerp factor. In the obstacle scaling, `distance` actually holds a ratio. Readers confuse them with real resolution and distance values. I want clearer names with no change in behaviour.

The point sampler loops `i` from 0 up to `_resolution` and fills `points[i]` by lerping between the transformed start and end at `i * _offset / _resolution`. That value lands in a local called `resolution`, which sits right beside the `_resolution` field even though it is an interpolation factor. I'll rename it to `factor`. I'll also drop the `(float)` cast on `i`, but that is only safe if `_offset` is a float. If it is, the division stays floating point. If it were an int, removing the cast would turn it into integer division. I need to check that field's type first. Likewise, the flat start-to-end distance divided by `p_originFlatDistance` is a scale ratio, so `ratio` is a better name than `distance`.

This fits a wider tidy-up in the same namespace. It removes single-use temporaries, gives loop variables descriptive names and drops redundant casts. None of it should change results. A test should confirm that the sampled points and the obstacle `scale.z` values come out identical for fixed link endpoints, `_offset` and `_resolution`.